When a mission is bought out from the mission screen, the game writes the mission's target straight into its counter. For missions that count a saved lifetime total, such as all distance ever run, this can push the total down to a one-run target. Buying a mission should finish it without lowering any progress the player already has.

Mission's completion check computes the current value inline. It reads the saved local total from BI when _storage is set, otherwise this run's value, and compares that value against _expParam. The buy-out handler in UIMission calls BI.instance.set(ExpType, ExpParam). For stored missions that overwrites the lifetime total, which may already be far larger than the target. Set is the wrong tool here. Adding exactly what is missing keeps the counter monotonic, and MissionMng still finishes the mission as if it had been played.

To compute "what is missing", the UI needs the same value the check uses. I'll expose it as a read-only Progress property on Mission and make the completion check use it, so the two cannot drift apart. UIMission then adds ExpParam minus Progress. Whether add applies to the stored total the same way getLocal reads it, and how add behaves with a zero or negative amount, still needs a look. A test should buy out a lifetime-distance mission after a large total and check that the total never drops.